The lookup loops in the mrModeleAutorise collection cast the loop index to int before indexing the list with `this[(int)I]`, but elsewhere they use `this[I]`. The mixed forms are noise and make the code harder to read. Index consistently, with no redundant conversion and no change in behaviour.

Two search loops walk the collection with a counter I bounded by StopVar0. One finds the entry whose mrDossierDiffuse and mrModele both match the arguments. The other only checks whether any entry has a matching mrDossierDiffuse. The condition indexes with this[(int)I], yet the same loop takes the hit with this[I]. So the indexer already accepts I as it is, and the cast does nothing except suggest a type difference that is not there. The fix is to drop the cast in both conditions so that every access reads this[I]. The other option, casting everywhere, would only spread the noise.

I need to confirm that I is declared as an int or implicitly converts to one. If it were wider, such as long, this[I] elsewhere would not compile, so the existing usage tells me it is fine. Other files probably carry the same pattern and need the same cleanup. A test should confirm the lookups still return the matching entry or true, and still return null or false when nothing matches.